After a new listing is created, the code that adds web-hosted pictures from auction.GALLERYURL tests each filename for an "http" prefix twice: once to decide whether to revise the item, and again while adding URLs. That duplication should go, with behaviour left unchanged.

Right now, once the listing is created and ITEMID is set, the code first checks that api.PictureFileList has entries and that any GALLERYURL picture's Filename starts with "http". It then loops over every picture in GALLERYURL and repeats the same Substring(0, 4) == "http" test before adding each Filename to item.PictureDetails.PictureURL. Finally it calls ReviseFixedPriceItem. The prefix rule appears in two places, and a later edit to one of them could quietly make the condition and the loop disagree.

I'll collect the web pictures once with a Where filter into a list. That list's Count drives the condition and its contents drive the loop, so the rule exists in one place. Materialising it with ToList avoids enumerating twice. The order of added URLs, the PictureFileList check and the revise call all stay the same. A test should confirm that only http-prefixed filenames are added and that no revise happens when there are no web pictures or when PictureFileList is empty.